The job task generators cast job.IDAuxElement and key.ID to int before passing them to the electronic-key and access lookups. Those ids are already the type the lookups take, or are becoming it, so the casts are noise. They could also hide a narrowing conversion. Pass the ids straight through instead.

Here the generator reads job.IDAuxElement as an electronic key id. It looks the key up through ElectronicKeysService.GetElectronicKeyByID with an explicit (int) cast, takes its IDKeyGroup, and uses that to fetch the group's access for the cylinder side. The sibling generators use the same pattern: (int)job.IDAuxElement goes to AccessesService.GetAccessesByID, and (int)key.ID goes to serviceAccesses.GetAccessesByID. The cast suggests the id fields and the service parameters differ in type. Probably one side has been widened or otherwise aligned elsewhere, which makes the cast redundant or a silent truncation.

I remove the cast at every call site rather than adding a conversion helper. Passing the value directly lets the compiler catch any remaining mismatch. I still need to check the service signatures and the Job and ElectronicKey field types. I also need to check any nullable handling, because if IDAuxElement is nullable, the explicit cast currently throws on null. A test should confirm that the same key group and access row are resolved for a normal id.